Saving and loading during the chapter 020 intro with the tutorial is unreliable. If the game is saved while the mentor is clearing the storm stones and then loaded, he may not pick the work up again and the intro stalls. Loading a save made while the fertilizer quest is open can complete that quest too early. Pausing during the bikers' attack on the fence also offers a Skip button that this sequence should not have. Saving and loading at these points should carry on the intro as if nothing happened, and the bikers' attack should not be skippable.

The intro test in IntroTests plays the whole tutorial path from the chapter skip onwards, but it never saves or loads. So nothing covers a player who saves in the middle of a tutorial step. Two steps look fragile. One is the mentor clearing the storm stones after he gets the hammer. The other is the fertilizer quest, where completion depends on the plants. The intro chapter keeps its progress as flags that it serializes: the routine-started booleans up to ZombieAttackRoutineStarted, at serialization version 1. Whether the mentor is in the middle of cleaning stones is not among them, so a load probably loses it and he stands still. I will write IsMentorCleaningStone, raise the version to 2 and read it back only when version is at least 2, so older saves still load.

For the fertilizer quest, PlantsFertilizedQuest.GetIsConditionMet looks at every object tagged "Plant". While a save is being loaded, the plants are probably not fully set up yet, so the check can pass too early. I will have it return false while GameState.IsDeserializing. That puts off the decision until loading is done, which I prefer to changing the plant check itself.

In the bikers' attack routine, the chapter sets GameMode.Cutscene. Any skip function left over from an earlier cutscene would then probably show up as Skip in the pause menu. Skipping here would jump past the corn-throwing hint the tutorial relies on. So the routine should clear GameState.SkipCutsceneFunction. While I am in the finale trigger, I also want to stop it from starting twice, or before the zombie attack has begun. The trigger will return unless ZombieAttackRoutineStarted is set, and it will keep the started routine in IntroFinale and refuse to start it again. A trigger firing again after a load is probably the kind of case this covers.

For the test, I will define one reusable SaveAndLoad sequence driven through the in-game menu. It presses Escape, chooses Save game, picks the Autosave entry, clicks Save, then opens Load game, picks Autosave again, clicks Load, and waits 120 frames. I put it right after the MentorHasHammer talk, while the stones are still being cleared. The storm stone check, that every stone named "Storm Stone" has Hitpoints of 0, becomes a shared lambda. I wait on it and then record its result, so the test can assert that the mentor really finished after the load. A second SaveAndLoad goes after the fertilizing loop, with the fertilizer quest open, before the harvest talk.

The save and load can rebuild objects. GameObject.Find("Corn Seeds") may then probably hit the wrong or a duplicate object. So I will pick the corn seed bag as the HandHeldObject at position (26, 0, 57). That is specific enough to survive a reload.

The test should also pin the skip behaviour down. Once the fence is closed, it waits 5 frames, presses Escape and looks for a "Skip" button among the drawn lines. Then it presses Escape again to resume, and the bikers' hint must still follow. At the end it asserts that stonesCleared is true and skip is false, next to the existing checks. These catch the intro stalling after a reload and the skippable attack. If the fertilizer quest completed during the load, the next steps would probably go wrong. The run would then likely fail at a later wait or assertion.